The test harness keeps a flag-taking variant of the logged-in helper that probably has just one caller, while other tests carry one-use helpers or repeat setup. Tidy the suite so a shared helper exists only where several tests reuse it, without changing what any test checks.

Today HostRun.LoggedIn only forwards to LoggedInWith with an empty flag array. LoggedInWith puts "login" ahead of the given replies, builds the ServerStandIn, and passes the VersionMgr flags to the HostRun constructor. It then logs in and waits for "UI Root/MainWindow/". As far as I can find, the help-system test with "jpHelpSys" is the only caller that turns a flag on, so the extra public overload exists for one test. I'll fold the body back into LoggedIn, call the single-argument HostRun constructor, and delete LoggedInWith.

The help test will then build its own HostRun with the "jpHelpSys" flag and call LogIn("UI Root/MainWindow/") itself, which the constructor's flag parameter already allows. I still need to confirm that the single-argument constructor really means no flags on, so every other LoggedIn caller behaves as before. Any remaining LoggedInWith caller has to be converted the same way, or the build fails. The test to watch is the help-topics test: it must still reach Btn_HelpSys with the flag on. Every plain LoggedIn test must also still land on the main window.